The search-report code in this module checks which back-end database is configured and which evaluation type is in effect. It does this with enum names that no longer match the shared definitions the rest of the project is moving to: `BackEndOptions.MSAccess` and `VSSEvalType.TRIAL`. Neighbouring modules use other names again for the same ideas. This module should compare against the common definitions in `mGlob` so that it builds and behaves like the others. The Access and non-Access paths must stay exactly as they are now.

The report-listing routine makes the same decision four times: whether `ADConnectionManager.BackEndDatabase` equals `BackEndOptions.MSAccess`. When it does, the routine opens a late-bound `ADODB.Connection` and reads `tblSearchReports` through a forward-only recordset, then closes both with `CloseRecordset` and `CloseConnection`. Otherwise it uses the `Ex` helpers against the single-SQL database name. Earlier in the file, `gVssEvalType` is compared with `VSSEvalType.TRIAL` to set `blnIsTrialVersion`. The problem is that the enums are inconsistent across the codebase. Sibling modules compare the same property against `DBType.MSAccess`, `DataBase.Jet_Oledb` and `LicenseManager.DataBase.OLEDB`. Those are all moving to `mGlob.DatabaseOption.MDB`/`SQL` and `mGlob.VSSEvalType.VssEvalTypeEval`, so the local names here probably stop resolving or stop matching the property's type.

I'll point each comparison at `mGlob.DatabaseOption.MDB`, and the evaluation check at `VssEvalTypeEval`, rather than adding aliases or keeping a local enum. A local enum would keep the fragmentation alive and risk comparing values from different enum types. I'm not changing any branch bodies, so which helpers run on each path is unaffected. All four comparisons must change together: if they disagree, an Access connection could be closed with `CloseDBConnectionEx`.

One thing still needs a look. If the old and new enums had different underlying values, the chosen branch could shift silently, so I should check how `BackEndDatabase` is assigned. A test should pin down that an MDB back end takes the ADODB path and a SQL back end takes the `Ex` path. It should also check that the evaluation flag is set as before for each configured type.